Orders cannot be handed to a courier over the API: the attach-orders-to-courier action exists in the controller but clients cannot reach it. It also assumes a cloud and a call centre are always there. On a server running in offline synchronization mode, pushing stored data or telling the call centre would fail, so no assignment could ever be saved. The action should be callable by clients, and an offline server should assign the courier and stamp the delivery start locally, without contacting any outside system.

`AttachOrdersToCourier` is marked `[NonAction]`, so routing never exposes it. Its flow is this. It loads the orders and the courier. If any of them has an `ArticulId` of zero, it calls `_synchronizationSender.SendAllStoredData` and returns BadRequest on failure. It then calls `_callCenterOrderHandler.AssignOrder` before `SaveChangesAsync`, so a call-centre failure returns BadRequest and leaves the database untouched. Exposing it as a PUT is not enough. On a server whose `_applicationStateProvider.SynchronizationType` is `Offline` there is nothing to sync with and no call centre, and either step would turn every request into a BadRequest.

I compute an `offline` flag once and use it to guard both outward calls. Online, the behaviour stays exactly as it is. I do not want to make call-centre failures non-fatal in general. That would hide real errors on connected servers and break the rule that a failed call-centre call leaves local data unchanged. Putting the mode check inside the sender or handler would spread the decision around. Here it sits next to the comment that explains it. In offline mode, orders with `ArticulId` zero simply stay that way and are not reloaded, which is fine because nothing outside reads those ids. Because the flag comes first in the condition, `courier.ArticulId` is not read on that path. The later notification and SMS steps still run offline, and whether texting works without a connection still needs a look.

Tests should pin down three things. Online, a failing call-centre call still returns BadRequest with nothing saved. Offline, the courier and delivery start are saved and neither the sender nor the call-centre handler is called. The action is now reachable as an HTTP PUT.